The frosted glass panel shows a blank or broken background after it takes its screenshot. The blurred capture is destroyed right after it is assigned to the panel's Image. Also, the temporary render texture is released and then destroyed as if it were a GameObject. The blurred image should stay visible, and older captures should be cleaned up so memory does not leak.

Right now the capture routine reads the blurred result into a Texture2D called screenShot and wraps it in a Sprite. It assigns that sprite to the Image and then calls GameObject.Destroy(screenShot) straight away. The sprite's texture is gone, so the panel has nothing to draw. The render texture side is also wrong. RenderTexture.ReleaseTemporary already hands temporary back to Unity's pool, so also calling GameObject.Destroy on it destroys a pooled object. RenderTexture.active is also never cleared before the release, so it probably still points at temporary.

I will clear RenderTexture.active and keep the release, and stop destroying the pooled texture. For the screenshot I need it alive as long as the sprite is displayed. Simply not destroying it would leak a texture on every capture. So I keep the current one in a field, mBackgroundShot, and destroy the previous one only when a new capture replaces it. The previous sprite is probably still cleaned up by the existing code above. The last capture still lives until the object goes away, and destroying it then is worth checking. A test should confirm the panel shows a non-null texture after capture, and that repeated captures don't grow the texture count.